In the player-interface scripts, each Update method declares a local boolean that is always true. It goes by a different, meaningless name in each script (val, yes, isTrue, abi). Every flag check compares against that local instead of the literal true. Anyone reading a condition like the upgrade-button checks has to look back to learn what the variable holds. We want these comparisons to read directly against true, with the throwaway local gone, in all the interface scripts. Behaviour must stay exactly as it is today. This is purely a readability cleanup.

In this script's Update, `bool val = true;` is declared at the top and used only for comparison. It gates the production coroutine: if `augmentation == val`, it clears `augmentation` and starts `Production()`. It also gates the three upgrade branches for the `mothershipBoost_R`, `nukeBoost_R` and `prodBoost_R` tags, which require `upgradeDown == val && upgradeUp == val`. Nothing reassigns `val` in these lines, so every one of those comparisons is a comparison against true. The sibling interface scripts do the same thing with locals named `yes`, `isTrue` and `abi`, so the pattern is repeated across files with inconsistent names.

I replace each use of the local with the literal true and drop the declaration. A tighter alternative is to write the flags bare, as `if (augmentation)`. I prefer `== true` because it changes each condition by one token only. That keeps the edit trivially reviewable and consistent with how the other scripts read after the same cleanup. The semantics stay identical: a bool compared against a true constant yields the same result either way. Short-circuit order in the `&&` chains doesn't shift, and the tag comparisons come first exactly as before. The one thing I have to confirm is that `val` isn't referenced anywhere else in Update. Any leftover use would fail to compile once the declaration is gone, so the compiler will flag it.

The same edit applies to the J1, J1_4P and J3_4P scripts. In the 4P variants the local also appears in the `isAlive` check on the mothership component. Other interface scripts beyond these probably carry the same idiom and still need a look. No test should observe a difference. A quick play-through should confirm that production still restarts when `augmentation` flips. It should also confirm that the upgrade buttons still fire only when both `upgradeDown` and `upgradeUp` are true.